The note-line grid setup hardcodes its size as 16 columns by 6 rows. Those numbers are repeated across the cell-size maths, the row padding, both grid-line loops and the marker pool. Its locals also have meaningless names like num, num2, num3, vector and v. The grid's dimensions should come from one place, so the layout, lines and marker pool always agree. The locals should say what they hold. With the default size, the grid must look and behave exactly as it does now. Changing the visible column or row count should then be a one-place edit that cannot leave parts of the layout out of sync.

The setup first takes half of one instrument-bar cell, m_screenWidth / JwInstBar.maxRows * 0.5f, off the screen height to get gridViewSize. It then divides that by 16 for the column width and by 6 for the row height. From those it builds rect_viewableArea, with a negative height because the grid grows downward, and leaves a half-row strip at the top for the timeline button. x_noteLinePadding is the column width. y_noteLinePadding is the negated rect height divided by 6 again. It then draws 16 column lines and 6 row lines, sizes the play bar, and builds a 16 by 6 marker pool. The grid size is written out as a literal seven times, in places that have to match. Someone changing one and missing another would get lines, markers and frame size that no longer line up.

I'll use the class's viewable-size values, i_viewableColumns and i_viewableRows, everywhere those literals appear. That means the column-width and row-height divisions, the y padding, both loop bounds and the MakeMarkerPool call. These are probably existing members. I still need to confirm how they are declared and that they hold 16 and 6, so the default layout stays pixel-identical. If they are ints, gridViewSize.x / i_viewableColumns is still float division because the left side is a float, so the cell sizes don't change.

I prefer named values over a local constant pair in this method. The marker pool and frame manager are sized from the same numbers, and other code in the class that maps cells to notes probably depends on them too. One shared source keeps all of that consistent. Computing the counts from screen size would be a behaviour change, not a cleanup, so I'm leaving that alone.

While I'm in here I'll rename the locals. num becomes instBarHalfCell, num2 becomes columnWidth, num3 becomes rowHeight, and vector and v become barPosition and barScale. The explicit (float) casts in the line loops can go. (i + 1) times a float padding already promotes to float, and the products are small integers times a float, so no precision changes. The existing comments stay accurate, apart from the marker-pool comment, which still says 16 by 6. That comment is only true for the default size. I'll either leave it as a description of the current values or reword it later.

On edge cases, a row or column count of zero would divide by zero and give infinite cell sizes. Nothing here guards against that, so the values must stay positive wherever they are set. If the counts become changeable at runtime, this method only applies them once during setup. A later change wouldn't rebuild the lines or the marker pool unless something calls it again. I should check where the counts are assigned. Code elsewhere in the class that still uses 16 or 6 for cell indexing or scrolling also needs a look, and so does anything in JwFrameManager or the marker pool that assumes those sizes.

A test should first pin down that with the default counts, rect_viewableArea, both paddings, the timeline button position and scale, and the play bar placement match the current values for a given screen size. It should then set a different column and row count and check three things. The number of column and row lines equals the counts. The last column line lands on the right edge of the rect, and the last row line on its bottom edge. The marker pool has exactly columns times rows cells of the computed size.